The test comments in the client job tests still carry tracker references such as "issue 8, job 1" or lead with "Issue 4:", "Issue 5:" or "Issue 8:". These tags mean nothing to someone reading the tests on their own. The comments should describe only what each test checks.

In this test, after LobbyNet.instance.Play loads the "mobile_factory_v1" map and GameMatch.instance appears, a comment says the equipped weapons and clothes were loaded for the battle. It then adds "(issue 8, job 1)". The assertion under it checks that SceneManager.LoadingWeaponsProgress() and LoadingClothesProgress() both report 1f. The class comments in the sibling test files open the same way: "Issue 4:" on StartedClientTests, "Issue 5:" on the main menu part, and "Issue 8:" on PresentationTests. Those numbers point at planning notes that readers of the tests don't have, and they go stale once that work is done.

I am only dropping the reference and keeping the rest of each sentence. In the class comments that means capitalising the first remaining word. The assertions and test logic stay as they are, so nothing new needs testing. It is probably worth searching the test project for any other "issue N" markers I haven't reached yet.